Several controller actions that call the central node service and push section changes out to the other nodes each declare a local `response`, set to a new object, that is never read. It adds noise, allocates for nothing and probably draws compiler or analyzer warnings. The wanted outcome is these methods free of that dead local, with the HTTP calls behaving exactly as they do today.

In each of the four places, the method builds an `HttpClient`, sets `BaseAddress` (the central user-management API, or `"http://" + nodeslist[i].NodeIP + "/bsdmsapi/"` inside the per-node loops), and clears and resets the JSON Accept header. It then sets `urlParameters` to `api/NodeMasters/GetNode/`, `api/Section_Master/PostAddSection/` or `api/Section_Master/PostUpdateSection/`. Between those steps sits `var response = new object();`. Nothing in these sections reads it, and it is probably never assigned again. The rest of each method should still get a look to make sure no later statement uses the name `response`. If one does and depends on this declaration, deleting it breaks the build. If a later statement declares its own `response` in the same scope, deleting it fixes that.

The fix is to delete the declaration rather than rename it or put it to use. It carries no meaning, and wiring an HTTP result into it would change behaviour. This fits the wider cleanup in the other controllers, which drops unused `contentType` locals and redundant `ToString()` and `Convert` calls. No runtime behaviour changes. The check is that the project compiles and the section add and update calls still reach every node. A test, if one is wanted, would pin down that each node in `nodeslist` still receives the post.